In the wall elevation viewer, clicks and pointer positions land in the wrong place whenever the element's on-screen size has a different aspect ratio from the drawing. The viewer letterboxes the drawing, and pointer coordinates should still map to the right millimetre position on the wall.

The JavaScript helper embedded here turns a client point into drawing millimetres. Right now it scales x by sw / rect.width and y by sh / rect.height independently, then flips y using sh. That only holds if the drawing stretches to fill the bounding rect. The drawing is probably shown with uniform scaling and centred, something like preserveAspectRatio "xMidYMid meet". In that case one axis has empty bands, so points drift more the further they are from the centre.

I plan to copy the uniform fit. The scale is fit = min(rect.width/sw, rect.height/sh), with padding of half the leftover space on each axis. I subtract the padding and divide by fit, then keep the same sh - sy flip. The early return for a missing or zero-size rect stays as it is. Clicks in the padding bands come back as negative values or values greater than sw or sh, so callers still need to check that. A test should use a wide and a tall rect and check that the centre and the corners of the content land on the expected millimetres.